When the SuitableDXF command fails because the drawing's folder path cannot be determined, such as a never-saved drawing, it may leave the user's DXF export preferences (version and multi-sheet option) changed. A failed export should leave these user preferences exactly as they were.

SuitableDXF probably changes the SolidWorks DXF preferences, swDxfVersion and swDxfMultiSheetOption, before it exports, and restores them only on the success path. On the path where it reports "フォルダのパスを取得出来ませんでした。" and writes no DXF, the user's settings may be left overwritten. I want the command either to bail out before touching any preferences or to restore them in a finally-style block, so that every exit path leaves them alone. Guarding the restore is sturdier than moving the early return around, since other failures could show up later. That code is in another file and still needs a look.

In the existing test for unsaved drawings, I first set both preferences to non-default-looking values, 3 and 1. The test already runs the command twice, expects two folder-path messages, and checks that no DXF file is created. After that it should also assert that both preferences still read 3 and 1. That pins down that a failed run changes no preferences.